Any authenticated caller can currently invoke the mandant controller endpoints that delete a mandant by token or copy a mandant. These are destructive or heavy administrative operations. They should be limited to the script MAT system caller, so that ordinary clients can no longer trigger them.

The mandant controller exposes DeleteByToken and Copy as plain HttpPost actions. Both only guard against a null or blank argument and have no caller-specific restriction, so whatever authorization applies at controller or global level is all that stands in front of them. Deleting a mandant by token or copying one is meant for the MAT script system. The project already has an authorization filter for exactly that caller, AuthorizeIsScriptMATSystemAttribute, so I apply it per action rather than writing a role check inside each method body.

I put it on these two actions individually, not on the whole controller. Other actions in the controller probably still need to be reachable by regular clients, and that needs a look before anything broader is done. The attribute or its wiring may also change elsewhere. A test should confirm that a non-MAT caller is rejected on both endpoints before the argument validation runs, and that the MAT system caller still succeeds.